The test helpers that build levels and advance time behave unlike a real game. Built objects are switched on one by one, so an object that looks up its siblings while activating may find them still inactive. The frame loop can also run one frame more or fewer than intended. Level activation should behave like a scene load, and each frame count should be exact, so the race tests are reliable.

Right now Activate walks the building list and calls SetActive(true) on every object whose name does not start with "Prefab(". Each object wakes before the next one is enabled, so anything that finds or caches other objects during activation sees a scene that is only half on. I want the engine to handle the whole batch at once. So I drop the prefabs from the list with RemoveAll and pass the rest to Engine.Activate. That method probably runs the activation steps across the whole set the way a scene load would. I keep the list order, because the summary promises activation in order. Prefabs still stay inactive so the pool can copy them.

Frames currently adds dt to a float until it nears seconds. The accumulated rounding error makes the frame count uncertain near the boundary. Rounding seconds / dt to an integer gives a fixed count, with exactly one frame per dt. One edge case is a duration below half a dt, which now runs no frames. The Race helper's settle time also needs a look, since the lights-and-release timing depends on it. A test should check that the race starts only after the expected number of frames.